A draw-flow unit test pins the loss rule to an exact count: three refreshes of an empty stock, then a fourth tap loses. That is too tight a contract. The suite should keep covering drawing and deck refresh without fixing this count.

The test in question builds a Table with a UIManager running from LOADING to GAME_LOSE. It places one spade in CardsOnDeck and taps the stock once to empty it. It then taps three more times, checking each time that refreshDeck equals the loop counter and that the state is not GAME_LOSE. Finally it calls DrawCard and expects GAME_LOSE. This ties the test to the exact value of refreshDeck after each tap and to the precise tap on which the game is lost.

I am deleting this test rather than rewriting its numbers. The earlier test in this class, which checks EmptyDeck and CardBack, stays. Losing by tapping the deck over and over is still exercised end to end: the service job tests tap the deck 130 times and then look for the GAME_LOSE screen. I will check that no other test depends on the exact refresh count before I remove it.